The Captain's hook special attack has fallen behind the rest of the character states. The shared state machine, grid and animation APIs have been reworked, and other states such as the attack, custom action, harpoon, mine and walk states already follow the new conventions. The Captain's state still uses the old names, so it no longer fits its base class. It also goes back to the previous state when it ends, while the others move on to the configured next state. I want the Captain's special attack working again, behaving the same as before but in step with the other states.

Right now the Captain state overrides GetDebugString, Act and OnCancel. It sets up the pull in Enter using GetWorldPosition, GetClosest, Distance and the grid's tileSize. In SkipAnimations it snaps the captain with Grid.GetTile and SetPosition. It checks IsAnimationPlaying, and when the animation ends it returns RunNewState with prevState. The sibling states now use GetName, Run, OnInterrupted(FiniteStateAutomaton), IsPlaying, GetPosition, GetMoveCost, GetCell and nextState. AttackState and CustomActionState now state in their summaries that they move on to nextState. The Captain's old overrides no longer line up with that, so the plan is to bring the file onto the same vocabulary.

I am keeping this a straight mapping with no restructuring. GetWorldPosition becomes GetPosition and GetClosest becomes VectorTo. Distance becomes GetMoveCost. tileSize becomes FullCellDistance. GetTile on the grid becomes GetCell, and SetPosition on the captain becomes SetTileWithCoords. IsAnimationPlaying becomes IsPlaying. The Harpooner state made a matching DistanceTo-to-GetMoveCost substitution for its pull, so I follow it rather than inventing a new way to count tiles. One thing to verify: if GetMoveCost ever returns something other than the plain tile count, for example on costly terrain, the pull length changes. The comment promising that a target three tiles away pulls two tile sizes only holds while the two agree. WalkState calls SetTileWithCoords with a save flag. I am passing only the tile, so I still need to check that the one-argument form exists and how it records the move.

The interruption path should keep its order. It clears specialAttackSuccessfull and moveHook before calling SkipAnimations, so the hook resets without pulling further. Only after that does it delegate to base.OnInterrupted(Owner). Enter still removes the handler before adding it, so re-entering never subscribes twice. The 1.2 height offset for the hook stays as it is. Changing prevState to nextState alters behaviour in one real way: whoever sets up this state must now supply nextState. I still need to look at where the Captain's special attack is created and wired.

A test should cover three cases. With a target three tiles away, the computed distance should be two times FullCellDistance. While the attack animation is playing, Run should return Empty. Once it stops, Run should return RunNewState pointing at nextState. With SkipReplay set, the captain should end up on the cell adjacent to the target. An interruption mid-hook should restore the hook's initial local position without moving the captain.